BindAllDataNew builds a query whose filter relies on a CTE named cte, but it never defines one, so the query fails whenever it runs. It should return the houses the current operator is assigned to, together with all of their descendant houses.

At present BindAllDataNew concatenates SelectDataSql, FromAndJoinSql, a "where a.ID in (...)" built from GetBindAllSql, and OrderSql. GetBindAllSql's own comment says its SELECT joins to a CTE called cte aliased as z, and that callers must prefix a matching definition. BindAllDataNew does not do that, so the statement references an undefined object and errors out. I'll prepend ";with cte as (...)" to the statement. The anchor selects CRM_HouseInfo IDs found in CRM_OperatorHouse for the current UserID. The recursive member joins CRM_HouseInfo on ParentID = c.ID, so every descendant of an assigned house is included. The leading semicolon keeps WITH from being read as part of an earlier statement.

UserID goes into the text through Convert.ToInt64, which keeps it numeric. A non-numeric UserID will throw instead of being spliced in. I'll also trim the GetBindAllSql comment, because it no longer holds that BindAllDataNew omits the CTE. One open point: deep hierarchies could hit SQL Server's default recursion limit, and I haven't changed that. A test should check that an operator with a nested house tree gets rows for child and grandchild houses, and that an operator with no assignments gets an empty table rather than an error.